The date-range dialog (ChooseDtForm) and the state dialog build their OK and Cancel buttons as local variables inside the constructor. Nothing outside the constructor can reach those buttons by name. UI tests need to find the buttons by name and click them, the same way they already reach other controls, so that these dialogs can be driven end to end.

Today ChooseDtForm creates its "确定" and "取消" buttons as locals named ok and cancel. It sets their bounds, wires ok.Click to button_ok_Click, adds them to Controls, and assigns AcceptButton and CancelButton. Because they are locals, nothing outside the constructor can reach them. The state dialog has the same pattern, where ok carries DialogResult.OK. The test helpers probably look controls up by field name, as in calls like Ui.Click(f, "button_ok"), so these dialogs are opaque to tests.

I'll promote both buttons to private fields named button_ok and button_cancel. They will be initialised inline with the same Text and DialogResult values they have now. The constructor keeps the same bounds, the same Click handler, and the same Accept and Cancel wiring. Setting Name on each button could also work, but a field matches how the pickers are already declared and keeps lookup uniform. In ChooseDtForm the OK button still has no DialogResult and closes through button_ok_Click. A test should open each dialog, set its inputs, click button_ok, and check that the dialog returns its result. It should also click button_cancel and check that the result is Cancel.